Tapping a segment of a SegmentedBar with a finger or pen should select it, just as a mouse click does. A touch that starts on a segment and then moves away, as in a swipe or scroll, should not change the selection.

Mouse clicks already select a segment, but a touch or pen press on a SegmentedBarItem should not select as soon as the finger lands. The user may be starting a drag, so the decision has to wait for the release. I will override OnPointerReleased on the item. It reads the point remembered at press time, which I probably still have to record in OnPointerPressed for touch and pen only, and clears it whether or not the tap counts. If the offset is at most 4 in both X and Y, the item asks its owning SegmentedBar through UpdateSelectionFromPointerEvent, and that result sets e.Handled.

The item calls base first. It skips the tap when the event is already handled or nothing was pressed, so a mouse release never lands on this path. It finds the owner with ItemsControlFromItemContainer, so an item outside a bar does nothing. A test should raise touch press and release events on one segment. A release 20 units away must leave SelectedIndex unchanged. A release 1 unit away must select that segment.